In the shared-effect path of ShaderEffectCache, the local variable that holds the resolved effect type is called `shadeType`. That reads like a typo and does not match what it holds: the type named by `shaderData.EffectType`, which is also the key for `_effectPool`. It should be renamed so readers are not misled. Behaviour must not change.

The shared branch resolves `shaderData.EffectType` with `Type.GetType(..., false)`. If the result is null, it throws a `GorgonException` with `GorgonResult.CannotCreate`. It then looks the type up in `_effectPool`. On a miss, it builds a new `Gorgon2DEffect` through `Assembly.CreateInstance` with `_renderer` as the only constructor argument. Once `CreateEffect` and `InitializeProperties` succeed, it writes the incremented instance count back under the same key. The variable `shadeType` appears in all of those places. Its name hides the fact that it is the effect type and the pool key. Since the data field is already called `EffectType`, I will rename it to `effectType`.

This is a pure rename of a local. I have to update every use within the method: the null check, the `TryGetValue` lookup, the `CreateInstance` call (both `.Assembly` and `.FullName`), and the final pool assignment. Otherwise it will not compile. The error message keeps interpolating `shaderData.EffectType` and `shaderData.Name`, so its text does not change. `effectType` probably does not clash with another local in this branch, but I should confirm the compiler accepts it. No other file should need a change. No new test is needed. Any existing tests that cover shared effect creation, pool reuse and the missing-type exception should still pass unchanged.